Printed invoices and invoice reports have no figure for the amount before "other taxes" (otros tributos), and the per-VAT-rate breakdown rows cannot show the invoice's other-taxes amount or its total. Reports need both so that the subtotal, the other taxes and the grand total can appear next to the VAT breakdown.

The invoice entity already has fe_ImporteTotal and fe_ImporteOtrosTributos, and it has per-rate helpers such as fe_TotalIva(Alicuota). The function that groups the lines by Grupo.tipo_iva builds one object per group carrying monto_iva, fe_ImporteGravado, fe_ImporteExento and fe_ImporteNoGravado, and nothing else. A report bound to those rows therefore cannot reach invoice-level amounts. Nothing exposes the total less other taxes either, so every report would have to compute it itself. I'll add a read-only ImporteSubtotal that returns fe_ImporteTotal minus fe_ImporteOtrosTributos. This keeps it derived from the existing values, not stored, so it cannot drift from them.

In the grouped objects, which are probably anonymous types, I'll include fe_ImporteOtrosTributos and fe_ImporteTotal as inferred members so they keep those names. Each row then repeats the same invoice-level values, which matters for any report that sums them across groups. That still needs a look. When there are no other taxes, the subtotal equals the total. A test should pin down the subtraction, and check that every group row carries the invoice's own other-taxes and total.